The text status summary the host reports during play is too thin to drive or check either minigame. In the spear hunt it gives no reading of the throw-power meter, names the crosshair colour only roughly, and gives no creature positions, no spear position and no sign of what the other hunters are doing. In the rabbit hunt it leaves out the radar hint, the player's walk and run speeds, whether the player is chasing or kneeling at a hole, and how many rabbits remain. The summary should carry all of this, so someone reading only the text can follow what is happening on screen.

The status builder starts from a common prefix. If there is a current hero it adds the hunt details: hero position, life and spear count, then a crosshair word. That word comes from exact comparisons on the aim icon's tint: green channel equal to 0 means red (head), red channel equal to 0 means green (body), and anything else is white. After that come each monster's life and whether each huntAnimal is gone, alive or dead. In rabbit mode it gives the player position, the clock and each hero's catch count. The TextMeshPro dump at the end is common to both modes.

These exact-zero tests only separate the three cases they were written for. A mixed colour such as yellow counts as white, and the power meter, which also changes colour, is not reported at all. I want one small colour-naming helper that uses thresholds: blue above 0.5 means white; otherwise green above 0.5 means yellow if red is also above 0.5, or green if not; anything else is red. I use it for both the meter and the crosshair so they are described the same way, and I add the meter's fillAmount so the charge level can be read. Thresholds also hold up better than equality against tint values that are not exactly 0 or 1.

For the hunt I also want the position of the most recent active spear. I take the last entry in manager.spearList that is activeInHierarchy and print nothing if there isn't one, so a moment with no spear in flight gives no error. Each monster entry now carries its x/z position and gets its own separator, since that line is what shows whether a creature is closing in. For the other hunters I go through idleHuntHeroController instances and name the first of "attack" or "victory" that their animator's layer-0 state matches, falling back to "ready".

In rabbit mode I find body/radar under the player and print the sprite name when the radar is active, or "none". Walk speed comes from the joystick's ETCJoystick tmSpeed and run speed from the player's NavMeshAgent, which means importing UnityEngine.AI. Then comes "kneeling" if isFoundRabbitHole is set, otherwise "chasing" if isChasingRabbit is set, otherwise nothing, followed by the count of currRabbitList. The radar lookup assumes that child exists on every rabbit hero; I should check the prefab, because a missing child would throw here.

At the same time the test creature becomes weaker and slower, and the hunt tests stop hardcoding 100 life and compare against MaxLife instead. This summary prints life as current over max, so it already follows that. A test should check that a fresh hunt reports a power value and crosshair colour, that monster entries include positions, that the hunters read "ready" when idle, and that rabbit mode reports radar, walk and run speeds and a rabbit count.